When I cancel the scaling/offset editor on an input/output configurator page, the editor hides, but the page does not go back to its normal layout and the edit-scaling button keeps its in-editing look. Cancel should leave the page exactly as it looks after Apply, just without any value change.

Right now the editor raises the static DoneClicked only when its dialog closes with OK. The page's ScalingOffsetUC_DoneClicked then calls SetupModuleUIforMode so the page takes its own size again, and calls ValueChanged. On any other DialogResult the editor only calls Parent?.Hide() and returns. The page never hears about it, so its layout and the pnlEditScaling background image stay as they were while editing. So I need a second static event, CancelClicked, raised in that cancel branch right after the hide.

On the page I subscribe to it in the constructor and unsubscribe it in the same Disposed handler as DoneClicked. The events are static, so a disposed page left subscribed would keep reacting. For the same reason the handler ignores any sender other than its own scalingOffsetUC, because every page hears every editor. The handler puts back the btn23_Edit.png image and calls SetupModuleUIforMode. It does not call ValueChanged, because nothing was applied. I considered reusing DoneClicked with a flag, but a separate event keeps Apply's contract clean.

A test should check three things. Cancel restores the layout and the edit image. Cancel does not raise ValueChanged. A cancel on one page leaves the other pages alone.